In the Porigon paddle setup, the value read from the room's custom properties for "MasterPaddleSize" and "GuestPaddleSize" is stored in a local variable named race_num. The name says nothing about paddle size, and the comment above it repeats the wrong name. This makes the scaling of XZRange harder to follow. The branches should read as plainly handling paddle size, with behaviour left exactly as it is.

Right now each of the four branches calls CustomProperties.TryGetValue on either "MasterPaddleSize" or "GuestPaddleSize". The result goes into a local out variable called race_num, which is then cast to int and used to scale XZRange by 0.75 + size × 0.25. Which key is read depends on PhotonNetwork.isMasterClient and on the outer condition. The name race_num is misleading, since the value is a paddle size. The nearby comment explains the null-on-missing-key cast failure and the example 13 × 1.25 = 16.25, but it also refers to race_num.

My plan is a pure rename to paddle_size in all four branches, plus the same change in the comment. I am not restructuring the branches. They could probably be folded into one key selection and one scaling line. That would blur the diff and risk getting the master/guest inversion in the outer else wrong. Each out variable is declared in its own block, so giving them all the same name causes no scoping clash.

The unchecked (int) cast still throws if the key is missing. This rename leaves that as it is and it should be dealt with separately. Nothing outside these blocks uses the local, so nothing else needs to change. To check this, confirm it compiles and that sizes 0, 1 and 2 still give XZRange factors of 0.75, 1.0 and 1.25 for both master and guest.